The shared dataset reader claims to cover the keywords that both SyvoliaModel and the reservoir simulator read, but it also parses STANDIN-RES, OB-IPR-TABLE, OB-WAIT and the file names on the OB-FILES line into fields with built-in defaults. Those values are not part of what both sides read, so they suggest settings that have no effect, and the doc comment lists them too. The reader should keep only the shared keywords: the outboard block reduces to the partner, where the OB-FILES line sits, and the OB-IPR choice. Datasets that still contain the dropped keywords must keep loading.

Today the reader's switch stores STANDIN-RES as name/value pairs in StandIn, copies every token after OB-FILES into OBFiles, takes IprRows and IprMaxDP from OB-IPR-TABLE, and takes OBWaitSeconds from OB-WAIT. The defaults (11 rows, 500 max ΔP, 3600 s wait) apply whenever a keyword is missing. That means a dataset without the keyword still carries a plausible-looking value, and a caller cannot tell a real setting from a default. These keywords are not in the set both programs read, so the fields present themselves as shared settings when they are not.

My plan is to delete the fields and their cases outright. I do not want to keep them and mark them unused, because the next person would read the defaults as meaningful. OB-FILES is the one that needs care. The line index still matters, probably so something can locate or rewrite that line, so OBFilesLine stays and only the token list goes. OutboardLine, Partner, WellIPR and LayerIPR behave exactly as before. I will also trim the summary so it drops STANDIN-RES and names the OUTBOARD block with only partner, the OB-FILES line and OB-IPR.

For edge cases, once their cases are gone the dropped keywords should simply match nothing in the switch. I still need to check that the switch has no default branch that would reject unknown keywords; otherwise older datasets would stop loading. Anything that read StandIn, OBFiles, IprRows, IprMaxDP or OBWaitSeconds will fail to compile. That is useful, because it lists every call site, and each one needs a look to see whether it relied on a default or gets its value from somewhere else.

A test should parse a dataset that still contains STANDIN-RES, OB-IPR-TABLE and OB-WAIT lines and an OB-FILES line with names on it. It should assert that parsing succeeds and that OBFilesLine points at that line. It should also check that OB-IPR with WELL and LAYER still sets WellIPR and LayerIPR, and that Zero, CouplingStart, Wells and Perfs are unchanged from before.